In the scene dump, each object's line ends with a label built by one long chained conditional expression. That expression is hard to read and hard to extend when a new kind of label is wanted. The ordering of cases should be clear at a glance. The printed output must stay exactly as it is now.

The loop prints each object's name, tag and position. The trailing label comes from a nested ternary with three cases. If there is a text mesh, it quotes the text. Otherwise, if the sprite has a collection, it shows the sprite name through spriteNames indexed by spriteId. Otherwise, if the sprite's alpha is below 1, it shows the alpha with two decimals. Failing all of those it is empty. Because everything sits on one line, the priority order is easy to misread, and adding a case means nesting deeper.

I'll pull this logic into a small static helper that takes the sprite and the text mesh. It will use early returns in the same order, and the format call will use its result. I prefer a helper over a local variable with if/else because the cases read top to bottom and the loop body stays short. The null checks, the InvariantCulture formatting and the leading space on each label must all carry over unchanged. The text mesh must still win over the sprite when both are present. A test should compare the output for text-only objects, sprites with a collection, translucent sprites without one, and plain objects against the current output.